The tenant API client's general-purpose GET and send methods carry an "A2" prefix whose meaning is unclear. Every view, dialog and test that loads or posts tenant data calls them: online payments, backups, online quote acceptance, automations, consolidation, real estate. Someone reading those call sites cannot tell that the request goes to the current tenant's API. I want these methods renamed, everywhere, to names that say plainly that they are tenant-scoped GET and send calls. Routes, payloads, null handling and error behaviour must not change.

In this payments view, the providers, invoices and payment-request lists load through `_api.A2GetAsync<List<JsonElement>>`, each followed by `?? []`. `OnCreer` posts to `invoices/{id}/pay-online` through `_api.A2SendAsync<JsonElement>` and passes the provider id. The methods work. The trouble is the "A2" prefix, which says nothing about what they do. The tests build a `TenantApiClient` and call the same two methods, so the prefix shows up in the tests as well as in the UI code. I am renaming them to `GetTenantAsync` and `SendTenantAsync`. That reads as "GET against the tenant" and "send a method and body to the tenant", and it sits alongside the already descriptive `GetCompanyAsync`.

I could keep the old names as thin forwarders, or mark them obsolete and migrate over time. I would rather not. Two names for one call is exactly the ambiguity I am trying to remove. The call sites are all inside the project, so a single sweep can update them together. Every call keeps its generic type argument, including the nullable `JsonElement?` used in the backups view. Routes, query strings such as `take=200` and `days=7`, and anonymous payload objects stay exactly as they are. In this file only the method identifiers change. The clearing of both panels before the awaits, the payable-balance filter and the `ToDictionary` lookup stay as they are.

Beyond this view, I have to update the online quote acceptance dialog, the backups view, the automation center, and the finance and verticals tests. I also need to rename the methods on the client itself, which is probably `TenantApiClient`. That definition, and any other callers elsewhere in the project, still need a look. Nothing here changes behaviour, so the check is that the project builds with no remaining references to the old names. The existing tests must keep passing unchanged apart from the rename. That covers the consolidation import, the rent-payment generation, the quote totals, and the `ApiRefusException` raised for a lease that ends before it starts.